The generated SOAP client's constructor that takes a Binding and an EndpointAddress ignores the caller's binding and replaces it with a built-in one chosen from the SOAP version and whether the address uses HTTPS. Callers who pass a custom binding (timeouts, message sizes, security settings) lose it silently. The client should honor the supplied binding while still getting the same endpoint naming and setup as the other constructors.

Right now the writer emits a `(Binding binding, EndpointAddress remoteAddress)` constructor that chains to `base( GetEndpointBinding( ... ), remoteAddress ) {}`. It reads only `binding.MessageVersion.Envelope` and `remoteAddress.Uri.Scheme`, so everything else the caller configured on the binding is thrown away. That defeats the purpose of an overload that accepts a binding. I want the generated code to pass `binding` straight to the base constructor.

I can't just drop the helper call and keep the empty body, though. The endpoint should still get a name and the per-endpoint setup the other generated constructors probably do. So the emitted body opens a brace, sets `this.Endpoint.Name` to the `ServiceAddressName`, and calls `ConfigureEndpoint( this.Endpoint, this.ClientCredentials )`. I need to confirm that the generated client always emits `ConfigureEndpoint` with that signature. Indentation needs care. The base call and the two body statements are written at the increased tab, and the closing brace is written after `DecreaseTab()`, so it lines up with the constructor signature. A test should generate a client and check that the output compiles. It should also check that the constructor forwards the given binding unchanged and leaves the endpoint named after the service address. That should hold for both a SOAP 1.1 and a SOAP 1.2 binding and for an HTTPS address.